The Discord Rich Presence service connects with a hard-coded placeholder application ID, "YOUR_DISCORD_APPLICATION_ID". Rich presence cannot work until someone edits the source, and a real ID would then end up in the code. The ID should come from the launcher's configuration instead, like the other external service identifiers, so each deployment can set its own without rebuilding.

Today `DiscordRichPresenceService` holds a `const string ApplicationId` set to a placeholder and passes it straight to `new DiscordRpcClient(...)` when it initializes. The constructor takes only a required logger and an optional `ILocalizationService`. The new secret provider elsewhere reads its values from `IConfiguration`, through appsettings.json or environment variables. I want the Discord ID to follow the same pattern and live under a `Discord:ApplicationId` key. The constant becomes a readonly `_applicationId` field that the constructor fills.

I add `IConfiguration? configuration = null` as a trailing optional parameter, so existing callers and registrations that pass only the logger, or the logger and localization, still compile. The value is read with `GetSection("Discord")["ApplicationId"]`, defaults to an empty string when configuration or the key is missing, and is trimmed so stray whitespace in a config file or environment variable does no harm. I have not checked how `DiscordRpcClient` reacts to an empty ID, so that path still needs a look. The DI registration of this service probably needs checking too, so that configuration actually reaches the constructor. A test should pin down that a configured value, even one padded with whitespace, reaches the client trimmed, and that a missing configuration gives an empty ID rather than an exception.